The pathway and program page tests look for the Radzen pager by its old CSS classes. They count `.rz-paginator-page` items, click an anchor titled "Page 2", and click `a.rz-paginator-first`. The Radzen.Blazor version these tests now run against apparently renders its pager under different class names and elements. The tests need to find the pager again, so they check paging behaviour rather than fail on missing selectors.

Right now ProgramsTests counts pager pages with `.rz-paginator-page`, clicks `a[title='Page 2']`, and jumps back with `a.rz-paginator-first`. The other test files in this update use `.rz-pager-page`, `.rz-pager-next` and `.rz-pager-page.rz-state-active`. That points to a Radzen.Blazor upgrade that renamed the pager classes from `rz-paginator-*` to `rz-pager-*`. The same upgrade probably also lets the Linq.Dynamic-dependent chart and multi-select tests run again. So I rename the selectors here to the `rz-pager` prefix: `.rz-pager-page` for the count and `.rz-pager-first` for the first-page button.

For "Page 2" I keep the title attribute but drop the `a` tag qualifier. The title is the stable hook. The element type is what I expect to shift between versions, since the new pager may render buttons rather than anchors. I could pin the new tag instead, but that would repeat the same fragility. The assertions stay as they are: two pager pages, the page-2 titles "Incident Response" and "Threat Intelligence", then back to "Networking Fundamentals" with six cards.